Clicking Start in the server dialog when the server cannot start does nothing visible: the button stays on Start with no explanation, and any exception inside the handler is silently swallowed. The user should be told why the server did not start, and a failed start must never leave the server running while the button still reads Start.

The button handler now sets the start flag and changes the text to Stop only when the server comes up. Any other outcome is dropped. If it reports failure, nothing happens. If anything throws, a bare catch discards the exception. The user gets no hint, and an exception raised after the server is already listening could leave it running while the dialog shows Start. So I give the failure branch a warning box captioned "Note" and make the catch show the exception's message in an "Error" box. I keep the existing structure instead of rewriting the handler. In the catch I call HTTPServer.stop() only when start is still false. A start that got partway is undone, and the dialog state and the server agree again.

In the test I set tbport to a non-numeric value and click Start. The test should pin down that a "Note" box appears, so this path probably reports failure rather than throwing. It should also check that the button still reads Start and that HTTPServer.listener is null. Because the message box blocks, the test needs a helper that runs the click with a timer, closes any modal form that appears and returns the last caption. That helper also needs using System.